The activities load the same custom font, but the local variable that holds it is called `Abc` in some pages and `font18` in others. Neither name says what it is. Every page should use one clear, consistent name so the repeated setup reads the same everywhere.

In this OnCreate the Typeface loaded from "Font/mani.ttf" is stored in a local named `Abc`. It is then applied to txt1, txt2 and txt20. Other pages do the identical thing but call the same local `font18`. Neither name describes the value, and the mismatch makes the copied blocks look different when they are not. I'm renaming the local to `font` here and in each sibling activity. The behaviour stays exactly the same: the same asset path, the same TypefaceStyle.Normal, and the same views in the same order.

The code hints at a larger step, which is loading the typeface once in a shared helper. That would change when and how often the asset is read, so I'm keeping this to a pure rename. The variable is local to OnCreate, so nothing outside the method depends on the old name. A test can do little beyond confirming that the project builds and each page still opens with the font applied to txt20.